Loops and clears over the fuel and emission arrays use hard-coded counts such as 8, 14, 19, 7 and 5. If any array's size changes, the code silently skips elements or throws out-of-range errors. Every loop and clear should follow the actual array size, so resizing stays safe.

In FC_Data, the constructor initialises faa_Series with a fixed count of 8. Run() clears fa_ThinSlash, fa_PrunSlash and fa_Piled with a fixed count of 14. The same literals are repeated in the burn, pile and emission loops, the form display and report code, and the Fuels total and loader. They are implicit copies of each array's declared size. If a row is added to one array, some loops will miss it and others will index past the end. I want each bound to come from the .Length of the array being walked. A shared named constant would also work, but .Length cannot drift from the allocation and needs no extra symbol.

Some loops read from two parallel arrays, such as ThinSlash with PrunSlash, fa_Con with fa_AGF, and Snd with Rot. Those still rely on the arrays having equal length, which probably holds today and is worth a look.

The display loops use ta_Thin.Length and ta_Prun.Length. Those bounds are shorter than the data arrays, so the 9 and 4 display rows keep their current limits.

A test should run a full calculation and confirm the sums and series lengths match what the literals produced before.